The IAP upgrade tab has some naming and timing issues that make the code misleading. The browse-for-file and clear-log buttons are called iap_button2 and iap_button3, so tests and handlers must refer to them by meaningless names. Several upgrade delays and timeouts borrow constants that belong to unrelated features, serial frame-error handling and hot-plug debouncing. Step 6's frame-error guard is hard-coded to 12 seconds while its trace line prints a different constant. I want descriptive button names, upgrade timings that do not depend on unrelated settings, and a Step 6 trace that reports the window actually in force.

Today the IAP flow mixes its own timings with constants named for other concerns. The resend pause, the per-attempt serial wait, the erase timeout base, the pause before reopening the port at the loader rate and the receive-check timer interval all use SerialFrameErrorWindowMs. The waits after jumping to the app use HOTPLUG_DEBOUNCE_MS. The nearby text describes these as plain numbers: the Chinese comment says a normal wait is 500 ms, and the trace after the jump logs "delayMs=300". So the upgrade protocol is tied to whatever those unrelated constants happen to be. Changing the frame-error window or the hot-plug debounce would quietly change upgrade timing and make the trace text wrong. In Step 6, iap_ignoreFrameErrorsUntil is set with AddSeconds(12), but the trace prints IapFrameIgnoreAfterJumpMs, and an existing comment warns that the two are separate values.

I will write 500 and 300 as literals at these IAP sites rather than add new IAP-specific constants. The surrounding code already uses literals for the BLE figures (2000, 3000, 1000), so literals keep serial and BLE timings side by side and easy to compare. They also make the comments, which I will reword to say 500 ms or 300 ms, match the code exactly. Step 6 goes the other way. A named constant exists there and the trace already reports it, so I will compute the window with AddMilliseconds(IapFrameIgnoreAfterJumpMs) and drop the stale warning. The comment calls this 12 s. I should confirm that the constant really is 12000 so the protection window does not change length.

A few details need care. timer_SettingOvertime is derived as the receive-check interval plus 100, so it still fires after the receive check once that interval is a literal. The first-packet timeout doubles the single serial wait, and the erase timeout adds 10 ms per KB to a 500 ms base; both keep working from the literal. The explicit (ToolStripItem) cast on the login menu item is redundant and can go.

Renaming the buttons touches more than this file. The field declarations become iap_button_file and iap_button_clear. The handlers become IAP_button_file_Click and IAP_button_clear_Click, and the designer's Click wiring probably needs updating to match, which I still need to check. Code that enables and disables controls during an upgrade must use the new field name. The UI test that looks the button up by name has to use "iap_button_file". That test should pin down that clicking it fills iap_textBox_file with the chosen image. A further check that the Step 6 window equals IapFrameIgnoreAfterJumpMs would guard the trace against drifting again.